The test project carries a few small standalone unit tests, such as the CTAPHID init nonce check, the template-standard name/code mapping and the AES round trip. The CTAP helper also exposes command codes that nothing uses. The suite and the helper should be trimmed down so that only what is actually used and wanted is kept.

The init test builds a frame on the 0xFF broadcast channel with CTAPHID_INIT and an 8-byte nonce. It passes the frame to CtapHidUtils.MakeInitResponse with "AccessKey", then checks two things: the first 8 data bytes echo the nonce, and the next 4 are not the broadcast channel. I am dropping this test, and likewise the template-code mapping test and the AES round-trip test in the other files. MakeInitResponse itself stays untouched. In the AES file, Encryption.Exceptions was only pulled in for DecryptException, so that using goes too.

In CtapHidUtils I am cutting the constant list down to INIT, CBOR, CANCEL and KEEPALIVE. PING, MSG and ERROR are probably unreferenced, but I still need to search the whole solution before deleting them, or the build breaks. The remaining tests in each file still need a look to confirm their usings, such as LINQ for Take and Skip, are still needed. The goal is simply that everything compiles and the tests that are left still pass. Nothing new needs pinning down.